The report filter panel makes every caller spell out the full argument list when it registers a filter, even for plain filters that have no lookup table, ordering, search field, secondary key, default combo, event or registry key. It also needs an explicit array for the quick-filter list. The report windows register many simple filters and should be able to pass just the name, type and format, or a short list of quick filters. Today such short calls do not compile, so the report windows cannot be built and driven end to end.

Right now `AddFiltro` and the database-backed `AddFiltroCombo` overload take eleven arguments, and all of them are required. The `TabellaFrom`, `OrderBy`, `CampoRicerca` and `CampoValoreRitorno` strings, the `ChiaveSecondaria` and `GeneraEvento` flags, `NomeComboDefault` and `ChiaveRegistro` are only relevant for filters that read a table or fire an event. The values-array `AddFiltroCombo` also requires the default combo name, the event flag and the empty-fields flag. `DG_ComponiPannelloFiltri` takes a single `String()` parameter. Callers that only describe a date or text filter, or that list quick filters inline, cannot be written against these signatures.

The simplest fix is to keep each signature and give the trailing parameters defaults that mean "not used": an empty string for the string fields and False for the Boolean ones. Making `ArrayFiltriVeloci` a ParamArray lets callers pass strings inline or pass nothing at all, while existing callers that hand over an array keep working. I could add more overloads for each short form instead, but this class already has several `AddFiltroCombo` overloads. Stacking more of them would make resolution harder to follow. Optional parameters fit with the rest of the project, which already uses them, and `GrigliaReport.DG_AggiungiColonna` is getting a default for `Tipo` in the same pass.

I have to watch overload resolution. The values-array `AddFiltroCombo` forwards to a six-argument overload by passing an extra False. Once its own last three parameters are optional, a call with two to five arguments must still bind to it and not become ambiguous with that six-argument overload. I need to check the six-argument signature to make sure it has no optional tail that overlaps. The enum-typed `TipoFiltro` in second position should keep the table-backed overload apart from the `values()` one. I also need to confirm that the bodies treat an empty `TabellaFrom` or `NomeComboDefault` the same way they treat a filter with no table or no default. A call with no quick filters now gives `DG_ComponiPannelloFiltri` an empty array rather than Nothing, so its loop over `ArrayFiltriVeloci` has to handle zero elements. The doc comment's rule still applies: every Add* call must come before composing the panel.

Other files move along with this. The report forms such as `frmReportEspletamenti` are being aligned to the `Globals` enums and an unqualified `DG_ControlloFiltro`. `frmStatistiche` now builds menus that open each report window. Those forms are where the short calls will probably live, so after this change they need to compile against the new signatures, and any call site that passes positional arguments out of order needs a look.

A test should open a report through the main menu using the `Finestre` helpers and pick a filter by name in one of the six selectors. It should type values and press a report entry. That pins down three things: filters registered with the short form actually show up in that selector's combo, the quick-filter list from the ParamArray is applied, and the viewer renders a report with those filters applied.